The controller that turns engine round results into RoundResultsDTO objects builds the same mapping in four places. Each place uses short, meaningless lambda parameter names: ao, ap, aq in the first; ar, as1, at in the second; au, av, aw in the third; ax, ay, az in the fourth. That makes the nested projections of outputs, tabulations and tab cells hard to read and review. Rename these parameters to names that say what each element is, and use the same names in all four places. The behaviour and the DTO shapes must not change.

Today each of the four spots builds a RoundResultsDTO from a source. In one it is `result`, in another `list`, in another the deconstructed tuple (c, v, t) from `r.Retour`, and in the last `resultat`. Each projects round outputs into RoundOutputValueDTO and tabulations into RoundTabulationDTO. Inside each tabulation it projects TabCell into TabCellOutputDTO, and it calls Infix() on every projected sequence. The logic is the same in all four. Only the lambda parameter names differ, and they follow a two-letter sequence with no meaning. The odd name as1 is probably there only because `as` is a C# keyword. Anyone reading this file has to keep track of which letter pair is the output, which is the tabulation and which is the cell.

The fix is to rename the parameters by role. `output` goes on the RoundOutputs projection, `tabulation` on the RoundTabulations projection, and `cell` on the nested TabCell projection. These names match the property names on the DTOs and on the sources. Reusing the same three names in every block keeps the four mappings visibly identical, which helps whoever later compares them or merges them. Since the names are now role names, the keyword workaround behind as1 is no longer needed.

The code itself suggests a bigger option: move the four copies into one shared helper that maps the outputs, tabulations and report errors. I am not doing that here. The sources are not all the same shape. Three are objects that expose RoundOutputs, RoundTabulations and ReportsNameInError. The fourth deconstructs a tuple and sets CalculId from a separate `calculId` variable. Only some of the blocks set CalculationFinished. A shared helper would need to handle those differences and would touch more code than a readability pass should. Renaming is mechanical and carries no risk to behaviour, so it can land on its own. A later refactor can then build on mappings that are easier to read.

I need to check for scoping problems. In C# 8 and later, a lambda parameter may shadow a local variable or parameter of the enclosing method. So this compiles even if one of the four enclosing methods already declares a local named `output`, `tabulation` or `cell`, though that local would be hidden inside the lambda. The visible locals are result, list, r, c, v, t and resultat, so there is probably no shadowing, but the compiler will not tell me for certain. The nested `cell` lambda sits inside the `tabulation` lambda, and the two names are distinct, so there is no clash between them. The two top-level projections in each block are siblings, not nested, so each scope is separate.

Nothing outside these expressions refers to the lambda parameters, so no other code needs changing. The existing comments near the blocks, about values being dropped silently or a field keeping its default, still describe the code correctly after the rename.

No new test is needed beyond what already covers these endpoints. If a test exists that maps a result with several outputs and a tabulation holding several cells, it should still pass unchanged. That would show each DTO field is copied from the same source property as before. The most important thing to confirm is that each TabCellOutputDTO still takes TotalEnfant, TotalPath, Values and ValueType from its own cell and not from the enclosing tabulation.